The contour-connector code has a private helper named with a misspelling, "IsEndded", and a comment refers to it by that same misspelled name. The helper should be spelled correctly as "IsEnded" everywhere it appears, so the code reads cleanly and is easier to search. Its behaviour must stay exactly the same.

The private method IsEndded takes a contour and a ContourSegment and returns true once the segment's TotalAdvance reaches or exceeds the contour's Count. The stitching loop calls it on both the from and to contours to decide when to set isLast. After that, one more pass runs before doWork goes false. A comment above the TotalAdvance reset also names the helper, explaining that it measures one lap from the aligned start. The only issue is the doubled "d" in the name. I am fixing the spelling, not the logic.

The fix is a plain rename to IsEnded. I update the declaration, both call sites in the isLast condition, and the comment, so the prose and the code agree. The method is private, so nothing outside this class can depend on the name. Still, I'll grep the project for any remaining "IsEndded", for example in reflection strings or docs, to be sure. The method body and the loop's one-extra-pass behaviour stay untouched. No new test is needed. The existing contour-connection results should come out identical, and a successful compile confirms every reference was caught.